The menu frame shared by the lobby screens gives no way to invite Facebook friends. Its buttons open the Option and Rank screens and the cloud-save popup, but nothing lets a player open the invite list. Players should be able to bring up that list from the frame over whatever screen they are on. The screen underneath should be paused while the list is open and resume, with the frame's buttons back, once it closes.

Today StateMainGUI has handlers for the option, ranking and cloud buttons. The cloud handler is the pattern closest to what I need. It loads a prefab from Resources and parents it to the frame's own parent. It resets the local position and scale, then pauses StateBase.currentState and hides the frame with ShowGUI(false). Finally it hands the popup a callback that resumes the state and shows the frame again. An invite popup has the same lifetime, so I am copying that shape instead of making the invite list a full state like Rank. A state would swap the screen underneath, whereas the list should sit over the screen as an overlay. The handler loads the InviteListGUI prefab and calls ShowInviteGUI with the same resume-and-show callback. I still need to confirm that the prefab exists at Prefab/GUI/InviteListGUI and that the component exposes that method taking a close callback.

One edge case is a tap while the frame's buttons are hidden. The cloud handler probably guards against this too, and I return early when _buttons is not active. That stops a second popup or a double pause while one is already open. The frame's header comment should also mention the invite popup. A test should check three things. Tapping the button pauses the current state and hides _buttons. Tapping while _buttons is inactive does nothing. Closing the list resumes the state and brings the buttons back.